The printing and HTML parts of the client have no tests under the Mono/Linux test environment. Nothing checks that the web banner shows its page and that each of its links closes it with the right result, that HTML converts to an A4 landscape PDF that keeps Cyrillic text, that the custom print dialog's choices reach the document's printer settings, or that a document's pages, including batch copies and collation, actually reach a printer. These paths are user-facing and easy to break quietly, so they need tests that check real output, not internal state.

The test class already drives real forms. It answers the next dialog through TestEnv.Answer and asserts on the DialogResult. What it does not cover is the banner, HTML-to-PDF conversion, PrintDlgEx, or DogPrint. For printing in particular, asserting on internal state would prove little. The real question is whether the right pages come out, so the tests have to look at an actual PDF.

For FormWebBanner I read the shipped help/banner10p.html and extract its medoc:// links. I pin them to exactly close, gen and nextime, in that order, so a change to the page's links shows up. Then I answer each banner by checking that the WebView2's Source is that page and navigating to one link. The expected mapping is that nextime and close both give Retry, gen gives OK, and a page that does not exist gives Abort. RunBanner10p also has to show the banner exactly once, which the counter checks. I cover both Run overloads, with and without the 510×330 size.

For WebView2PdfConverter I call both the byte-array and the string overloads with Ukrainian text and write the results to a temp directory. I read them back with poppler's pdftotext and pdfinfo rather than parsing the PDF myself. The page size must be 842×595 points, which is A4 landscape. pdfinfo prints decimals with a dot, so the parse needs CultureInfo.InvariantCulture, which means System.Globalization has to be imported. Otherwise a comma-decimal locale would break the test.

For PrintDlgEx I give a PrintDocument a MaximumPage of 10 and disallow the current page. Through ZPrintDlgForm I check that the current-page option is disabled and that the printer "PDF" is preselected. Then I tick Collate, type "7, 2-4", pick Odd and press Print. The outcome to pin down is that PageRanges holds (7,7) and (2,4) in typed order, that PrintingPagesKind is Odd, that FromPage and ToPage both come from the first range (7), and that Collate reaches the settings. Cancel must return false and leave PageRanges null, not stale.

DogPrint is the deepest case. I build an RTF document of about 180 numbered lines so that it lays out to three pages. Non-ASCII characters are escaped as \u codes, and every 60th line carries #EDRPOU# so the substitution runs too. I print it to the CUPS PDF printer, which writes into $HOME/PDF. Then I render each page with pdftoppm at very low resolution in grey and compare the base64 of the images. Three pages, all distinct, proves real content arrived. The file can appear before it is complete, so I wait with PumpUntil, for up to 60000 ms, until pdfinfo reports page sizes. Only files that were not there before count.

For the batch, I set Copies to 2, a SomePages range written backwards as R(3,2), and _GroupPrint. Collated output must be pages 2,3,2,3 and uncollated must be 2,2,3,3, which also pins that a reversed range is normalised. Static state on DogPrint leaks across tests, so _GroupPrint and _PrinterSettings go back to their defaults in a finally block. _PrinterSettings is also nulled at the start so the dialog really appears. The environment has to provide the poppler tools and a cups-pdf printer named PDF, and that probably needs a look in the test setup.